The PvP confirm screen does not come up properly when a player picks an opponent. Its per-side effect arrays, the circle and drum effects for the player side and the enemy side, are empty. Content setup expects both entries on each side, so the confirm screen breaks before the battle can start. The PvP flow needs to reach the confirm screen and carry on into the battle.

The prefab content table already fills in serialized references for several menus, such as the cut-in child's images and the card story list's row. It has no entry for MenuPvPBattleConfirm. PvPConfirmContent.Init reads index 0 and index 1 of the effect arrays, so when m_EfectP and m_EfectE are empty that setup fails. This is probably also why m_ContentE is never populated.

I'll add an entry keyed on MenuPvPBattleConfirm that sets m_EfectP to the circleP and drumP children and m_EfectE to circleE and drumE. I'll use the existing Child helper, matching how the other entries create named children. The order has to be circle first, drum second, because Init reads by index. The PvP test should assert that m_ContentE is non-null once the confirm screen has appeared. It should then continue through OnClick into the battle and the reported result.